Moving the brightness slider in the game settings menu does not change how bright the screen looks: the slider's value changes but the rendered image stays the same. Brightness should take effect live as the player adjusts it, the same way the colorblind color pickers already update the visual effect immediately.

Right now UpdateBrightness only writes val back into BrightnessSlider.value. Nothing passes the number on to the image effect, so the slider moves but the picture does not. The effect that actually controls brightness on screen is ContrastEnhance, through its brightness field. I'll assign val to ContrastEnhance.brightness in the same statement that sets the slider, so the effect and the control stay in sync. UpdateGamma probably needs the same look. The colorblind handlers do a similar thing: each one pushes the color to ColorBlind's channel and then stores it. I'm switching their stored value from GameSettings.Current.ColorblindRed, ColorblindGreen and ColorblindBlue to the RedColorblind, GreenColorblind and BlueColorblind members. I'm assuming those members already exist on this class and handle persistence, so that still needs checking.

There are edge cases. UpdateBrightness also sets the slider, so if it runs from the slider's own change event it may fire again. I need to check that this path does not loop. If ContrastEnhance can be null when settings load before the camera effect exists, that needs a guard. A test should pin down two things. First, calling UpdateBrightness with some value sets both the slider and ContrastEnhance.brightness to that value. Second, each color callback updates its ColorBlind channel and the matching stored color.